When the control is enabled and its fore color is fully transparent, which the constructor sets by default, the caption is painted invisibly. Text with a transparent fore color should instead appear in the system's normal text color, so a default control shows readable text.

In the paint path, when Text is non-empty, the code measures the string and positions it with CalcTextTopLeft. When the control is enabled, it builds a SolidBrush directly from ForeColor. The comment does not say that the constructor leaves ForeColor transparent. A brush with alpha 0 draws nothing, so an enabled control with default settings shows no caption. Disabled text is already drawn gray, so only the enabled branch needs fixing.

I will treat an alpha of 0 as "use the default" and substitute SystemColors.ControlText when creating the brush. I keep the stored ForeColor unchanged rather than overwriting it in the constructor, because that transparent value probably means something elsewhere. Colors that are only partly transparent still draw as they are. I will update the comment to match. A test should check that an enabled control with a transparent ForeColor draws its text in ControlText, that an opaque custom color is still used, and that disabled text stays gray.